On exit, icons and photos are not reliably rescaled. When a slot has no entry on an earlier page, icons for that slot on later pages are skipped and keep their original size. Letterbox bands in scaled images sometimes come out without the gray fill. Cleared picture boxes and a failed start keep files open until garbage collection. As a result, later saves or deletes of those files can fail without any message, and the tests need a forced collection to reset. Every icon slot should be processed, bands should be fully gray, and files should be released as soon as they are no longer needed.

In `processFiles`, each page's icon for slot i is added inside its own try, and the catch does `continue`. If `page1[i]` is missing, that skips page3, page4 and page5 for the same slot. The doc comment even states this. So an icon on page 4 is never collected when page 3 is empty, and it stays at its original size. I'll make those catches empty so each page is tried on its own, and rewrite the comment to say that later pages are still collected. The test that writes an empty Page3.txt should then expect `Icons/4_1.png` at 50x50, and its name should say the scaling passes the empty page rather than stopping at it.

The scaling loops in `processPhotos`, `processFiles` and the 320x240 photo path all create a `src` bitmap and a `dest`. When sizes differ they call `scaleBitmap` and then `dest.Save` to the path inside a swallowed try. `src` is never disposed. It is probably opened from that same path, so the file stays locked and the save fails silently. I'll dispose `src` right after `scaleBitmap`, before the save. In the branch where no scaling is needed I'll dispose it too, so the handle isn't held until collection. Disposing before the save matters. Wrapping `src` in a using block around the whole thing would still hold the lock during `Save`.

`scaleBitmap` sets `destRect.Width` and `Height` to cover the target and fills it with the background brush. The comment says the fill must cover the whole target before the letterbox size is worked out. `destRect` is probably a field that keeps the X or Y offset from the previous image's letterbox. So the fill can start partway in and leave a strip of the old pixels where the gray band should be. Resetting X and Y to 0 before the fill makes it really cover everything. I'll also dispose the `SolidBrush` once the fill is done instead of leaving it for the finalizer. The contact-icon test should then check the pixel at (2, 5) of `ContactsIcons/Fav1.png`, not just its 80x67 size. That pixel lies inside the side band, so it should be the gray 77,77,77.

`Form1_Load` declares the `StreamReader` inside the try. When a file is missing or malformed, the catch shows "Initalization Error" and the reader is left open. The test helper `Reset` works around this with `GC.Collect` and `WaitForPendingFinalizers`. I'll hoist the declaration above the try, initialised to null, and close it in the catch when it is not null. The lists read before the failure should still stay filled, as the comment there describes. Once that works, the forced collection in `Reset` can go. Its only stated purpose was releasing that reader. Whether the success path closes its reader or readers still needs a look.

The clear routine sets `pbC`, `pB3`, `pB4`, `pB5` and `p1Pict` images to null without disposing them. If those images came from files, the files stay locked until collection. I'll dispose each non-null image before nulling it. One thing to check is that nothing else holds a reference to these image objects after clearing. If one were shared, disposing it would break the other user.

For tests, the key points are these. An empty middle page must not stop later pages from scaling (4_1.png at 50x50). Letterbox bands must be gray at their edges, not just in the middle. `Reset` must be able to delete the folders after a failed start without forcing a collection. That last point shows whether the reader really gets closed.